The generated read and write methods in this serializer class are hard to read. For PBFriendListResponse, PBInviteEvent, PBInviteFriend, PBInviteFriendListResponse and PBInviteFriendResponse, every field-number test, every "obj == null" lazy-creation test and every non-null check first stores its result in a throwaway local named flag, flag2 and so on up to flag20, and only then branches on it. This makes the nested field dispatch tedious to read and review. I want the conditions written inline so the logic is easier to follow. Serialized output and deserialization results must not change.

Each Read method here loops on reader.ReadFieldHeader() while it returns a value above zero. Inside the loop is a nested if/else chain keyed on the field number: 1, 2, 3, and so on, plus 101 for the syncResponse block in PBFriendListResponse and PBInviteFriendResponse, with a final else for unknown fields. Every comparison is first written into a local bool such as "bool flag3 = num == 2;" and then tested with "if (flag3)". The lazy construction of obj works the same way. The new instance is created, passed to ProtoReader.NoteObject, and assigned only behind a flag that holds "obj == null". The sub-message merges use the pattern too, for example assigning obj.syncResponse, obj.inviteEventReward or obj.profile only when the value read back is non-null. So do the Write paths that check obj.message for null before calling WriteFieldHeader(1, WireType.String, ...).

No bug is being fixed. Each flag is written once and read immediately on the next line, and nothing else ever reads it. That indirection doubles the line count of each branch and adds a meaningless numbered name, so following the chain means matching flagN to its definition over and over. Inlining each condition into its if statement removes that cost.

I could go further. The nested else-if ladder could become a switch on num, and the "if (obj == null) { create; NoteObject; obj = ... }" block that repeats in every branch could move into one helper or sit once before the dispatch. I'm not doing that here. Hoisting the creation would change when NoteObject runs relative to reading the field header. In particular the unknown-field branch and the after-loop fallback both create obj on their own, and I don't want to reason about reference-tracking order in this change. A switch would also re-indent every branch and make the change much harder to review. A purely mechanical inline keeps each statement in the same place and the same order.

The edge cases are the ones the existing comments already describe, and they must survive unchanged. Input with no fields still falls through to the final "obj == null" block, so the method never returns null. A repeated field 101 merges into the syncResponse already held rather than replacing it, and a null result never overwrites an existing block. messageSpecified is still set whenever field 1 appears in PBInviteFriendResponse, even if the string read was null. Because every condition expression stays identical and is evaluated exactly once at the same point, none of this moves. None of the conditions have side effects, so evaluation count doesn't matter anyway, but it stays the same regardless.

Nothing outside these methods needs to change, since no signatures, fields or calls are touched. The only local names that vanish are the flag variables. I should still look over the rest of this partial class. The same flag pattern probably appears in other generated methods, and whether to clean those up for consistency is a separate decision.

For tests, round-trip checks should pin behavior down. Serialize each of the five message types with every field populated, deserialize, and compare. Also deserialize an empty buffer and assert a non-null instance. Feed PBFriendListResponse two field-101 blocks and confirm they merge. Confirm PBInviteFriendResponse reports messageSpecified after reading field 1. Byte-for-byte comparison of Write output before and after gives the strongest guarantee that nothing moved.